The table tests carry journey codes such as J2, J7, J41 and J42, both in the class summary and as prefixes on the test method names. The same kind of code also turns up in the other test files: account, loader, console, test scenes, sign-in and store. These codes point at a numbering that the tests themselves never explain, and they clutter the names that show up in test output. The tests should be named and described only by the behaviour they check. The checks themselves should stay exactly as they are.

In TableTests the summary says the class covers "J2 (tables at start), J7 (table refresh), J41 (TableBuild), J42 (Google-sheet mode)", and every fact method starts with one of those codes. Examples are J2_TablesLoadFromServerThenFromCacheWhenHashUnchanged and J42_GoogleSheetModeLoadsTablesByDocId. The rest of each name already says what is being checked. The prefix only groups tests by a scheme that nothing in the file defines, so it adds nothing a reader can act on. It also makes filtered runs and reports noisier.

I'll drop the prefixes and leave the descriptive part of each name unchanged. I'll rewrite the summary to list the areas in words: tables at start, table refresh, TableBuild and Google-sheet mode. Another option is to keep the codes and add a legend that explains them, but that keeps the dependency on an outside numbering. Plain names are enough here because each name already reads as a sentence about behaviour. The method bodies, the facts and the harness calls stay as they are.

The same cleanup has to happen wherever the codes appear, or the tests end up half-labelled. That covers the summaries and method names in AccountTests, LoaderTests, ConsoleTests and TestSceneTests, and the J21 mention in SignInAndStoreTests. In ConsoleTests I'll also remove a pair of stray blank lines. Renaming can collide with a name already in a class. As far as I can see, the stripped names are still unique within each class, but it's worth a quick check. Anything that filters tests by the J-prefixed names would need updating, such as a CI filter or a script, and that still needs a look. No new test is needed. After the renames, a build and a test run should show the same set of tests passing under their new names.